Two treasure test classes each repeat the same steps to open the treasure window: enter the scene, wait for the top-right Treasure entry to show, click it, and wait for the window to open. This duplication means any change to the entry path or the waits must be made twice. Both tests should share a single way of opening the window.

Today the warehouse test in Job09TreasureWarehouseTests and the hunt test in Job19TreasureHuntTests repeat the same four steps. Each calls Game.EnterScene, waits up to 300 frames for the TreasureEntry path to be active, clicks it, and waits up to 100 frames for TreasureUI to be open. Job19 also keeps its own copy of the TreasureEntry path. I will move these steps into an internal static method on Job09TreasureWarehouseTests, with both tests calling it. The frame limits and failure messages stay as they are, so a failure still reads the same.

I put the helper on the existing class instead of creating a separate shared fixture. Only two tests need it, and Job09 already holds the TreasureEntry and TreasureUI constants. Job19 can then drop its TreasureEntry constant. Its TreasureUI constant probably has other uses and still needs a look. The helper has to be internal static so another test class can call it without an instance. No new test is needed: both existing tests exercise the helper, and they should pass exactly as before.